The summary comment on e_ValveModels still points readers to frmSizingSelection.14.cs and frmSizingSelection.8.cs. Those partial-class files now carry descriptive names. The comment should name the current files so anyone checking the ValveModel_Ref id numbering can find the right source.

The summary comment on e_ValveModels explains how the enum members map to ValveModel_Ref ids. It names id 1 as the control valve (Aeroflow) and id 25 as QUAMEVAN 3100 (Axioline). For ids 3 to 9, 14, 26 and 27 it defers to the numbering in frmSizingSelection.14.cs and calls that file the literal twin of frmSizingSelection.8.cs. Those numeric file names no longer match the partial files, which have been renamed to frmSizingSelection.TemperatureCombos.cs and frmSizingSelection.AttributeComboFill.cs. As it stands, the comment sends a reader to files that are not there.

I only swap the two file names. The id list, the twin relationship and the note that members valued 9001 and up match no stored row all stay as they are. Nothing in the code changes, so there is nothing to test. I should still check the project for other comments that name the old numeric files, and confirm which renamed file corresponds to .14 and which to .8.